The character info panel does not work for the player's own character. Calling ShowMyInfo does nothing, so the player cannot see their own name, comment, level, experience, class portrait, equipped gear or stats. The stat section also stays empty for everyone, including when viewing a friend. We want "my info" to open the panel over the lobby and fill it from the local character, the same way friend info is filled, with every stat row showing its base value and its bonus. Players need this to check their build and gear.

At the moment `ShowMyInfo` has an empty body and so does `UpdateState(NGCStatus stAll, NGCStatus stDefault)`. The friend path fills in the name, level, experience and portrait from `NGCFriendMgr`. It then calls `SetWearItems()` and builds two `NGCStatus` objects for the stat section, which it probably passes on to `UpdateState`. Because `UpdateState` writes nothing, the `m_laStatus` and `m_laStatus_Add` labels are never set, even for friends. `SetWearItems()` also reads `NGCFriendMgr.Instance.FriendEquip` directly, so it cannot show any other equipment set.

To show my own character I need the same steps driven by my own data. `NGCCharacterMgr.Instance.ChaInfo` gives the name, comment, level, experience fill (`GetExpAmountNextLevelUp`), class and `UnitStatus`. `NGCCharacterMgr.Instance.ChaEquip` gives the gear. I don't want a second copy of `SetWearItems` that differs only in its source. I'll have it take an `NGCChaEquip` argument and let each caller pass its own equipment. The friend call then passes `FriendEquip` explicitly, so friend behaviour stays the same.

`ShowMyInfo` needs a few things the friend path doesn't show. It hides the lobby bottom buttons and the top bar through `LobbyMgr.root.Show_Lobby_BtnUI(false)` and `Show_Lobby_TopUI(false)`. It turns on `m_objMyInfo`, with a null check because that object may not be assigned in every scene setup. It activates the panel's own `gameObject` last, after the labels are written. The experience text uses the same format as the fill amount, a percentage with two decimals. The stat objects come from `GetUIStatus` and `GetUIDefaultStatus` on `UnitStatus`, and both go to `UpdateState`, so one function serves both panels.

`UpdateState` fills ten rows in a fixed order. The first three are physical attack, physical defense and HP, shown as whole numbers. The other seven are percentages: critical probability, attack speed, move speed, skill cooldown reduction, life restore per second, awake absorb rate and critical life absorb. For each row the main label shows the default value and the additional label shows "(+N)", where N is the total minus the default. The percentage rows add a "%" sign and are rounded to zero decimals with `SolriRel.MyMath.Rounding` before casting to int. I'll convert attack and defense with `System.Convert.ToInt32` and assign HP directly. I still need to confirm that `GetValue`'s return type allows the direct HP assignment. The rows need `m_laStatus` and `m_laStatus_Add` to have at least ten entries each in the inspector; if not, this will throw. A negative difference would come out as "(+-N)". I'm leaving that formatting as it is.

Outside this class, I need to find who calls `ShowMyInfo` and check that the close handler brings the lobby button and top UI back. The close handler probably already does this for the friend view, but it needs a look. Any other caller of the old parameterless `SetWearItems` has to be updated too. It is private, so that should only be inside this class.

To test, open my info and check that name, comment, level, experience percentage, portrait and the five equipment slots (weapon, armor, main jinn, two sub jinns) match the local character. Each of the ten stat rows should show its base value and the correct bonus, with the percentage rows rounded. Then open a friend's info and confirm it still shows the friend's gear, and that its stat rows are now filled as well. Closing either view should leave the lobby UI visible again.